The test that checks that a form's text field can be given on its own in the design centre's 权限 box does not work the way a user does. It builds a templets page by hand, fills in every control it thinks ShowPower needs, and calls that private handler through reflection. The test therefore breaks whenever the page's markup or handler changes, and it proves nothing about the page that really renders. I want the test to drive templets.aspx the way a browser does: load it, post back to open 权限 for the form, and check the returned HTML for the 备注 checkbox.

The test builds a templets instance and fills it in inside Site.Request. It sets curTempletId, cblFields, a roles DropDownList holding "admin", three more dropdowns, three checkboxes, three divs, rbSome, and a pop with its popup and upPop. Then it invokes ShowPower through BindingFlags.NonPublic and asserts that the CheckBoxList it handed in contains an item with the text 备注. That whole list of controls is a guess at what ShowPower touches. If the page gains a control or renames one, the test fails for reasons unrelated to permissions. The assertion also only reads an in-memory list, not anything the user would actually see.

The related tests for custom operations and carry-over are moving to Site.Run posts against templets.aspx, so this test should use the same approach. I'll fetch the page once, take its view state with Site.ViewState, and post back with curTempletId set to the form's ID and __EVENTTARGET set to showPower. I'll also send s1 as "objsDiv|showPower", which is probably the async postback's update-panel and trigger pair. Nothing else needs filling in. The role defaults to the first one in the box, which should be admin, because the principal is admin. The comment needs to say that, since the test no longer picks the role itself.

The check moves to the rendered markup. Inside the power box, cblFields renders as inputs named like power$cblFields$N, each followed by a label. So I'll assert with a regex that one of those inputs is followed by a label whose text is 备注. The index stays as \d+ so the order of fields doesn't matter. This pins down that the text field is offered on its own in the real page. Reflection, HtmlControls and WebControls are then no longer used, so their usings go.